Calling Refresh on the main tab view model before any tab change has been raised throws, because no current tab is known yet. Refresh should work at any time: with no tab change yet, it should reload the all-groups list, which is the first tab shown.

Refresh picks what to reload by calling FirstOrDefault on CurrentTab and comparing the result with Equals against SelectedTabItem.Favorites, then SelectedTabItem.AllMachines. CurrentTab stays null until the first tab change is raised, so dereferencing it throws. The existing comment only warns callers about this. I'd rather make Refresh tolerant than keep guarding every caller. The startup state is known anyway: the all-groups tab is shown first, and that is probably what the final else branch reloads.

I'll use null-conditional access with == in both conditions. When CurrentTab is null, the left side becomes null, neither comparison matches, and control falls through to the all-groups branch. If SelectedTabItem is an enum, as it probably is, == on the lifted nullable handles this cleanly. It also avoids calling Equals on a possibly null element. The comment needs rewording to describe the new behaviour. Any callers that hold off calling Refresh until a tab change has happened still need a look. Tests should check three things: Refresh with CurrentTab null does not throw and reloads all groups; Favorites still runs FavoriteViewModel.RefreshCommand; AllMachines still takes its force-reload branch.